Spawning the player's vehicle in GameController takes a roundabout route: it clones the prefab's Transform, casts it, then looks the controller up again. The setup should be simpler and say what it does directly, with the same gameplay result, as part of a small readability cleanup.

Right now GameController clones the selected entry of playerVehiclePrefabs through its transform, casts the result to Transform, and then calls GetComponent<PlayerVehicleController>() to get the controller back. Since the prefabs are referenced as vehicle controllers, as the .transform access and the later use suggest, the generic Instantiate can return the clone already typed. That removes the cast, the temporary variable and the extra lookup. It also removes a case where GetComponent could quietly give back null. Using a GameObject array with GetComponent would be the other choice, but it would only bring the lookup back. I still need to confirm the array's declared type allows the direct assignment. The same cleanup fits the speed helpers in PlayerCarController and PlayerInCarController, where a temporary speed variable is set and then copied straight into currentSpeed.

Behaviour should not change. An out-of-range SELECTED_VEHICLE_INDEX still throws, as the existing comment says. A test should check that the spawned vehicle matches the selected index, gets steeringMode, has its camera set up through SetupCamera, and is the object assigned to terrainController.trackerTransform. It should also confirm the speed clamping between minSpeed and maxSpeed works as before.